In the image property dialog and several other element property windows, reopening an existing element does not show its saved transparency setting or its instruction text. If the user only presses Confirm, transparency is silently set to true and the instruction is blanked out. The dialogs should show and keep the element's stored values.

In this window, Window_Loaded fills in the size fields, IsLock and IsPrint from the image, but it never touches Transparent or instruction. So Transparent keeps the selection from the XAML, which the existing comment says is index 0, and instruction starts empty. The confirm handler then writes instruction.Text back to image.instruction. It also sets isTransparency to true whenever SelectedIndex is 0. The result is that just opening and confirming the dialog overwrites both fields. The fix that fits is to load the two values in Window_Loaded next to the other fields: SelectedIndex is 0 when image.isTransparency is true and 1 otherwise, and instruction.Text comes from image.instruction. I am not changing the confirm logic, because it is correct once the controls start out populated. I will update the stale comment there.

The same gap exists in the sibling windows: two more image-like windows with a Transparent combo, and the dash-line and dash-rectangle windows, which only need instruction. Those all get the same loading lines. A test should open a dialog for a non-transparent element that has an instruction, confirm without editing, and check that isTransparency stays false and the instruction text is unchanged.